The loop that reads audio data in the WCT recording helper switches on bare integers 0 through 4 for the returned ct_status. These magic numbers hide what each state means and can drift from the engine's definitions. The branches should use the engine's named status values so the code reads clearly and stays in step with them.

Right now the read loop calls mWctWorker.audioDataRead, then switches on ct_status using literals: 0 and 4 set bBreak, while 1, 2 and 3 hand the data to handleReadData. The engine already defines this meaning as the CT_STATUS values (CT_OUT_NONE, CT_OUT_BEGIN, CT_OUT_CONTINUE, CT_OUT_END, CT_OUT_FINISH) in the wctEngine namespace. So I'll import com.milefen.dorvatro.wctEngine and switch on those names. I won't add casts or change the branches: none and finish still stop the loop, begin/continue/end still pass data on, and the default branch stays as it is.

For the case labels to compile, ct_status has to be declared as CT_STATUS, both in its local declaration and probably in audioDataRead's ref parameter. That needs a look, and so does the parameter type of handleReadData. A test should check that each status still leads to the same action, which depends on the enum values matching 0 through 4. Elsewhere, the device-change report is also switching from a hard-coded 100005 to (int)ErrorCode for the same reason.